Code that branches on the database provider uses many different spellings for the same provider across the server (PostgreSql, PostgreSQL, Postgre, MSSql, MsSQL, SqlClient, Sql, Firebird and others). This keeps the build from succeeding and makes dispatch unreliable. Every provider check, including the sequence sync and merge logic here, should use one consistent set of provider names so each database gets its own SQL.

In this file, the sequence-sync switch on dbType has three branches. A Firebird branch builds a GenericDbCommand that runs the SYNC_SEQUENCES procedure. A PostgreSql branch runs "SELECT sync_sequences(...)". A Sql branch runs "EXECUTE sync_sequences N'...'". Later, the merge step forces row states only when dbType is Firebird or PostgreSql. These names probably no longer match the provider enum. Related code elsewhere settles on Oracle, Postgres, SqlServer, DB2 and SQLite, so I am renaming here to match. The stored-procedure branch becomes Oracle, PostgreSql becomes Postgres and Sql becomes SqlServer. I keep one set of names instead of adding alias members to the enum, because aliases would let files go on comparing against different spellings.

The region label and the comment above the merge check still say Firebird and PostgreSQL. I should probably update them to say Oracle so they don't mislead. The rest of this switch, including any default branch, and the other files that still use old names need a look too.

A test should pin down that Oracle gets the SYNC_SEQUENCES command, Postgres gets the select form, and SqlServer gets the EXECUTE form. It should also check that the forced Modified/Added row states apply to Oracle and Postgres but not to SqlServer.